In the restart routine, the amount of souls charged for restarting from the last checkpoint sits in a local called `tutorialSouls`. The value has nothing to do with the tutorial; it is the Fibonacci-based restart cost. The name misleads anyone reading or changing the restart economy, so it should describe what the value is. Behaviour must not change.

The restart path computes `Fibonacci(numberOfRestarts)` before incrementing `numberOfRestarts`. That value is the cost of this restart, and it is later subtracted from `GameManager.Instance.Souls` after `TerrainGenerator.RestartFromLastCheckpoint`. The next required amount is `Fibonacci(numberOfRestarts)` after the increment, and it goes to `RequiredSouls`. The comment above the code already describes this as the restart cost. The local is still called `tutorialSouls`, though. That suggests the value is tied to the nearby `tutorialDone` flag, which is passed to the terrain restart but never touches the cost. So the variable name is the only source of confusion.

I'm renaming the local to `restartCost`, which matches the comment. It has two uses, the declaration and the subtraction, and both are inside this method, so nothing else in the file depends on the old name. I'm not changing the order of computing the cost, incrementing, and deducting, and I'm not touching the Fibonacci call. No new test is needed for a pure rename. A check that the first few restarts deduct 1, 1, 2 souls would still pass unchanged.